HarvestImporter keeps its two collaborators, the hub harvest service and the measurement service, in fields named `fet` and `feu`. Those names say nothing about what they hold, and they differ by one letter, so the hub-facing steps (start, follow, fetch, confirm, cancel) and the storage-facing steps (holdings lookup, storing copies, applying waiting changes, change notification) are hard to tell apart and easy to mix up when reading or editing the importer. Please give these fields clear names that say which service each one holds, with no change in behaviour.

Today the constructor takes `hub` as an `IHubHarvestService` and `measurements` as an `IMeasurementService`, and stores them in private readonly fields `fet` and `feu`. Everything else in the class reaches the two services only through those fields. `fet` handles Start, Follow, Fetch, Confirm and Cancel against the hub. `feu` handles GetMeasurementBundle, GetSortedMeasurements, StoreHarvested, ApplyHarvestedChanges and NotifyBundleMeasurementsChanged. The names are unclear and sit one letter apart, so a reader has to check the declarations to know which service a call goes to. A wrong pick would compile whenever the method names happen to line up.

The fix is a pure rename. I'll call the fields `_hub` and `_measurements` so they match the constructor parameters they come from, which makes the assignments read naturally. The leading underscore follows the usual private-field convention and stops the new names from clashing with the parameters. `RetryDelay` and `WaitingRoot` are properties, not fields, so they keep their names.

I also considered renaming the constructor parameters or wrapping the services behind helper methods. Neither helps. The parameter names are already clear and are part of the public constructor's signature, and helpers would add indirection without making anything clearer. Leaving the field types, their readonly modifier and the constructor signature alone keeps this change at zero risk.

Every use has to move to the new names. In Holdings, the bundle lookup and the paged GetSortedMeasurements loop change. In the per-item code, Confirm with CancellationToken.None, StoreHarvested with HarvestStoreOptions(Partial: isUpgrade), and Fetch change. In the main run, Start, the Follow enumeration, the Cancel in the cancellation path, ApplyHarvestedChanges with its read-from-waiting-file callback, and the NotifyBundleMeasurementsChanged call in the finally block all change. None of the arguments, tokens or control flow change, and the comments stay as they are. The class is partial, so the other part files probably touch these fields too. I need to search the whole project for `fet` and `feu` before I finish, since a missed use would fail to build rather than behave wrong.

There is a real edge here. If any test or helper reaches these private fields by reflection using their string names, a rename breaks it quietly at runtime, not at compile time. I'll grep for the literal names "fet" and "feu" in tests and tooling as well. The internal `RetryDelay` setter, which tests probably use, does not change.

The existing tests for the importer should pass unchanged, and that is what proves the change. They should still show that Holdings returns an empty map for an unknown bundle and pages until a short page, and that Start gets the holdings. They should show that fetched copies are stored and confirmed, that cancellation calls Cancel on the hub, and that NotifyBundleMeasurementsChanged fires in every outcome. No new test is needed, because nothing observable changes, but a clean build across all partial files is required.